In the subdirectory copy loop, the two upper-cased path locals are named `LSourceDir` and `LTargetDir`. The prefix is unclear, and "source" hides that the value is the current subdirectory. They should get names that say what they hold, so the comparison that skips the .mak Debug/Release directories reads plainly. Behaviour must not change.

Right now the loop over `subDirs` upper-cases each `subDir` and `_sTargetDirectory` and makes sure both end in a backslash. It compares them and only recurses into the subdirectory copy when they differ, so the target directory itself, the .mak Debug or Release output, is never copied into. The names `LSourceDir` and `LTargetDir` don't tell a reader that these are case-normalised copies used only for that comparison. The "L" prefix is unclear. I'll rename them to `upperSubDir` and `upperTargetDir`, which describe both where the value comes from and how it was transformed. Those names also set them apart from `sSubDir`, which keeps the original casing for the real copy.

This is a pure rename inside one loop body, so nothing outside it needs to change. The trailing-backslash handling and the `!=` comparison stay exactly as they are. A test that the target directory is skipped while sibling subdirectories are copied, including a mixed-case path, should pass unchanged.